When a device table cannot be created during property synchronization, the failure is silently swallowed. The transaction rolls back, but the device type's row in p_DeviceTable stays behind. Afterwards the type appears to have a table when it does not, and the caller gets no exception to report. The same failure paths can also skip the DAL's cleanup, so leftover per-call state can affect the next call. A failed create should surface as an exception and leave no table row for that device type. Cleanup should run whether a synchronize or single-property update succeeds or fails.

Right now the CreateNewTable path wraps its work in a transaction, and the catch only calls tran.Rollback() and carries on. Synchronize then goes on to call BLL_List.AddDropdownListField and returns whatever isSuccess holds. The caller never learns that the table was not made. The rollback also evidently does not cover the registration of the table in p_DeviceTable, probably because that row is written before or outside the transaction. So after a failure, a lookup such as GetTableName for that device type still finds a row. A simple way to trigger it is a property whose name collides with the key column, like "ID".

In the catch I keep the rollback, then delete the p_DeviceTable row for tableInfo.TableId, then rethrow. That delete runs on the database directly rather than inside the rolled-back transaction. Rethrowing is better than just returning false: Synchronize would otherwise still push dropdown fields for a type with no table, and the caller could not tell why it failed. Once exceptions escape, though, the trailing Dispose() calls in Synchronize and in the single-property update method would be skipped. Dispose probably clears cached state such as UpdateKey and the cached table info. So I wrap each body in try/finally with Dispose in the finally. The try also covers the dropdown-field update, so cleanup happens whatever part throws. I still need to check whether callers of Synchronize expect a bool rather than an exception.

The test should synchronize a fresh device type with the normal tower properties plus a string property named "ID". It should assert that an exception is thrown and that GetTableName for that type afterwards returns an empty string. The test's teardown should drop that type too, in case the row does survive. The existing create, add and delete assertions on the other device type should keep passing, which shows the normal path is unchanged.